SaveScheduleTimings returns whatever timing id the caller put in loData, not the id of the row actually stored. New timings or callers that send no id get back a meaningless value. Callers need the real stored id of the upserted timing row.

Today SaveScheduleTimings upserts the timing row for loData.AgendamentorId. It overwrites the existing row through _dlScheduleTiming.Update when there is one, and otherwise calls Add, working on tblObj in both cases. It then returns loData.AgendamentorTimingsId, which only echoes the input. On an insert that input is probably 0. On an update the caller may not know the existing row's id, because the row is matched by AgendamentorId, so the echoed value can differ from the row that was written. The summary comment even documents this behaviour.

The simplest fix is to return tblObj.AgendamentorTimingsId and update the summary to say the stored row's id is returned. For the insert case this depends on _dlScheduleTiming.Add filling in the generated key on tblObj, which I still need to confirm in the data layer. A test should show that saving a new timing returns a non-zero id equal to the persisted row's id. A second test should show that an update sent with AgendamentorTimingsId 0 returns the existing row's id.